The version-reading property and the substring-extraction helper in the updater both carry throwaway temporaries: a placeholder string that is overwritten, an intermediate Version, and a length and result variable. This makes small code harder to read. The code should be tidied while returning exactly the same values.

The getter builds the path to RedTrading.exe under Application.StartupPath. If that file exists, it loads the assembly, takes its Version, turns it into a string and strips the dots. If the file does not exist, it returns "1000". Along the way it initialises strVer to an empty string that is never read, and then reassigns it. The extraction helper computes len = intEnd - intStart, stores the Substring result in strResult, and returns that. None of these locals adds meaning, so I will return the expressions directly and leave the logic alone.

The exists check stays. The fallback string stays "1000". The Substring arguments stay the same, including the early return when no end key is found. Nothing outside the file should need to change. A test should confirm the getter returns the dotless version when the exe is present and "1000" when it is absent. It should also confirm the helper returns the same slice between the two keys.